The animation loops on the ActivityScence page run forever and keep driving the images after the player leaves the page, instead of ending with it. The smoke effect also overlaps itself: its 40-second drift back is still running when the next pass starts its moves. The loops should stop once the page is closed, and each smoke pass should finish before the next begins.

Today the centre, smoke and stars animations in ActivityScence each run in a `while (true)` loop. Nothing ties them to the page's lifetime, so after the exit path calls RemoveAdActions and pops the page, they keep awaiting FadeTo and TranslateTo on views that are gone. I want a page-level bool, boolPageClosed, that starts false and is set to true in the exit handler. Each loop then runs while it is false. ActivityVoyance gets the same treatment, so the two pages behave alike. I could use a CancellationToken instead, but it would have to be passed into every await. A flag checked at the top of each pass is enough here.

The catch is that the flag is only checked between passes. A pass already running plays to its end after close, and so does the inner loop that waits while IsAnimationPaused. The smoke loop has its own bug. The drift back to 0,0 lasts 40000 ms, but only two 10-second fades are awaited after it starts, so the next pass begins mid-drift. I'll await four fades after starting the drift so their 40 seconds match it. A test should pin down that no loop starts a new pass once the page is closed, and that the smoke is back at 0,0 before its next pass.